In the settings page's load code, two local variables have names that do not match the settings they hold. `searchBarState` holds the AddressBarNewTag value, and `homeFi` holds the HomeButton value. Readers have to work out what each flag is. The locals should be named after the configuration fields they read, so the code is easier to follow and maintain.

When the page loads, it reads each setting from SkinDefault.Controls.Register.conf with Convert.ToBoolean. For paired settings, it then checks either the True or the False radio button of the matching pair. For most settings, the local variable is named after the setting. Two are not: `searchBarState` holds AddressBarNewTag, and `homeFi` holds HomeButton. "homeFi" is an unclear abbreviation, and "searchBarState" points toward a different setting than the one it holds. I will rename them to `addressBarNewTag` and `homeButton`, in camelCase to match the conf fields and the button names AddressBarNewTag_True and HomeButton_True.

This is a pure rename of method-local variables, so behaviour does not change. The same conversion feeds the same if/else, and the same buttons are checked. Each variable is used only in its following if, so nothing else needs to change. The new names still need a check that they do not clash with other locals already in the same method. No new test is needed, but any existing check that each saved flag selects the right radio button should still pass.